The holiday master page uses the method names deleteEmployee and bindEmployeeDetailToEdit, but these methods delete and load holiday records by date. The same employee-flavoured names appear on the company, department, grade, division and user privilege pages. Anyone reading the code is misled about what each method touches. Each page's methods should be named after the entity they work on, with no change in behaviour.

On the holiday page, deleteEmployee takes a date string, converts it with clsFunction.StringToDateddMMyyyy, deletes the matching row from tblHolidayEmp and rebinds the list. bindEmployeeDetailToEdit queries tblHolidayEmp by HDate to fill the edit form. Both are called from the "Del" and "Edt" branches of the item command handler. These names were probably carried over from a copied page. On this page, where no employee is involved, they are plainly wrong. I am renaming them to deleteHoliday and bindHolidayDetailToEdit and updating the two call sites in the same handler. The method bodies and the SQL stay as they are.

The same pattern repeats across the other master pages, so I am applying the same naming in each: Company, Department, Grade, Division and User. bindEmployeeDetailsToListView keeps its name for now. That is a separate cleanup.

bindHolidayDetailToEdit is public, so I still need to check the markup and any other code for references to the old name before renaming it. The build and a manual pass through edit and delete on each page should confirm that nothing else called the old names.